The combat-text animation settings store their easing choice using the engine's generic tween enums, which ties the game's HUD settings directly to engine types and their naming. Combat-text easing should be described with game-owned easing choices instead.

Right now CombatTextAnimationProperties holds EaseBehavior as a TweenEasingBehaviorTypes defaulting to NO_EASE, and EaseType as a TweenEasingTypes. Those are engine tween enums, so any data or tooling that sets combat-text easing has to speak the engine's vocabulary. I want the class to use game-level enums from the Game namespace, CombatTextEasingBehaviorTypes and CombatTextEasingTypes, with the default behavior being None. The resolved Tween.EaseDelegate field Ease, still defaulting to Linear.EaseNone, stays as is, since that is what actually drives the tween. I am keeping the easing choice as an enum rather than having callers set the delegate directly, because the delegate probably cannot be serialized.

The new enums and the Game using directive need to be in place. Whatever code currently maps the engine enums to the Ease delegate probably has to translate from the new enums instead, so I still need to check it, along with any serialized settings that store the old enum values. A test should check that the default None leaves Ease at Linear.EaseNone. It should also check that each behavior and type pair resolves to the same easing function as before.